The report view parameter classes pass ReportParameterType member names that no longer line up with how that enum names its values. CycleTimeTypeViewParameter uses CycleTimeTypeViewParameter, and other classes use names like ReferrerParameter, CustomerParameter and CsiTemplate. Each constructor should reference the correct, current member so the domain objects build and carry the right parameter type.

Both CycleTimeTypeViewParameter constructors, the one taking a raw string value and the one taking a CycleTimeType, hand ReportParameterType.CycleTimeTypeViewParameter to the base constructor. That member name repeats the class name. The enum is probably being realigned elsewhere, so the name should follow the enum's own naming. For this class that means ReportParameterType.CycleTimeType. The same correction applies across the other parameter classes: Referrer, Customer, AlternateParts, PaidStatus, RevisionType, CSITemplate, PayerInternalType and PartStatusType. I'll change only the enum member each constructor passes and leave the arguments and the assignment of Value or CycleTimeType as they are. I won't add aliases on the enum, because duplicate names would keep the mismatch alive.

I still need to search the project for any remaining reference to the old member names, such as switches, factories and persistence mapping. The underlying numeric values should also be checked, because they may be stored in the database. A test should construct each parameter through both constructors and assert that its ReportParameterType equals the expected member, CycleTimeType here.